Snapping priority modes are used inconsistently across the column and placement tools. Some tools pass PRIORITY_MODE, others PRIORITY_LIST, PRIORITY, SELECTOR, FIRST_VALID or OPTIMAL, which makes it unclear how port groups compete. We want one small, well-defined set of modes, with the free column tool's port groups resolved in priority order.

The free column tool builds three ScpPortGroupSnappingSettings: segment points, segments and surface ports. Each of them is constructed with ESnappingPriorityMode.PRIORITY_MODE, an old value whose meaning is unclear. The snapping enum is being reduced to FIRST, CLOSEST and FURTHEST. In ScpPortListSnappingSettings, FIRST means the first entry that snaps wins, CLOSEST picks the smallest displacement, and FURTHEST picks the largest. Once that happens, PRIORITY_MODE will probably no longer exist. The intent here was priority ordering, so FIRST is the matching mode. CLOSEST would change behaviour by letting a lower-priority group take over when it happens to be nearer.

The same migration has to reach every caller: the composite design column tool, surface object tool, composite segment gizmo, linked column tool and design spawner tool. The spawner's outer OPTIMAL list maps naturally to CLOSEST. I still need to check how ScpPortGroupSnappingSettings itself reads the mode. A test should show that, with several groups able to snap, the earliest group in the list wins even when a later one is closer.